The annual construction-site waste report has several faults. The site list is always taken for today's date, whatever year the user selects. Exporting writes the year and creation date across whole rows, wiping the labels of a prepared template sheet, and it starts from a blank workbook instead of the chosen template. With more than ten sites, the site rows run into the waste rows. After the "missing data files" message the busy cursor stays on. The export should reflect the chosen year, keep the template's layout and labels, and never overlap sections.

Before the report is built, the code checks that the input template file exists. If it does not, it shows the "BRAK PLIKÓW DANYCH" help window and returns. The general catch shows the same window. Neither path resets the cursor, so the form stays in its wait state after the user dismisses the message. I set the cursor back to the default just before each dialog, because those are the two early exits I can see from the work that set it.

The cause of the wrong sites is plain. The code calls Xpo1.ZaladujBudowyZDataTree with DateTime.Today for both bounds, and the comment says so. For any year other than the current one, the tree holds only sites valid today, not those active during the reported year. I pass 1 January and 31 December of the selected year Rok. The whole year is the natural range for an annual report, and these are the bounds the method already takes. While in the data-reading loop, I also put the per-locality text reader opened with File.OpenText inside a using block. As it stands, each file in the loop stays open until the garbage collector gets to it.

The export has two layout problems. First, it sets Rows[RokSprawozdawczyRow].Value and Rows[DataSporzadzeniaSprawozdaniaRow].Value, which fills every cell of those rows. On a blank workbook that goes unnoticed. On a template that has a label such as "Rok sprawozdawczy" in the first column, it overwrites the label. Second, the workbook is always new, so no template is used at all. I load OpenImportFileDialog.FileName when that file exists, and then write the year and date into single cells at SzablonSprawozdaniaBudowy.BudowyCol. If the file is absent, the code still builds from an empty workbook as before. The file name is probably the target path chosen earlier in the flow, but I still need to check where it gets set, so that an unrelated earlier import file is not picked up by mistake.

The overlap comes from fixed offsets. Site rows sit at 15 + i, one per entry in Budowy, and unticked sites keep their row. Waste rows start at a hard-coded 25. So ten sites fill rows 15 to 24, and an eleventh lands on row 25. I compute a waste start row of 25 plus the number of sites over ten, never less than 25. I base it on Budowy.Count rather than on ticked sites only, because positions follow list order. The waste items and the "RAZEM:" total both use this row, and totalRow follows from it, so the rounded sum stays directly under the last item. With exactly ten sites, nothing moves.

The sibling voivodeship/PWO report has the same row-wide writes and the same fixed 25. It gets the matching template loading and shifting in its own file, using its column constant and Wojewodztwa.Count. That one also appends the exception message to its error window.

The tests should create a template whose cell at row 3, column 1 holds "Rok sprawozdawczy", then run the export and check three things: the label survives, the year 2022 appears in the next column of that row, and the existing site and waste cells are where they were, for example "17 01 01" and 165 on row 26. A further case worth adding has more than ten sites. It should confirm that the first waste row moves down by the excess and that "RAZEM:" follows the last item.